When an asset has a reinvestment in one year and nothing the next, depreciation in the following years falls back to the original cost instead of the latest reinvested cost. Depreciation should keep using the most recent reinvestment until a newer one replaces it.

Right now the base for yearly depreciation in the calculator comes only from InvestResiduals[a][y - 1]. If that is greater than zero it is used, otherwise originalCost is used. So a reinvestment drives depreciation for just one year. After that the prior-year slot is usually zero, and AddAmortRaw drops back to originalCost / UsefulLife. That contradicts the comment, which says depreciation follows the latest reinvested cost while one exists.

My fix is to scan InvestResiduals[a] up to index y - 1, using Take(y), and pick the last positive value. If none exists I use originalCost. Take(y) keeps the window ending at y - 1 as before, so year y's own value is never counted. Using LastOrDefault with a v > 0 predicate means zeros in between are skipped, not treated as a reset.

The scan is linear per year, which is fine for typical horizons. The file needs System.Linq, which I still need to check. The UsefulLife > 0 guard stays as it is. A test should cover a reinvestment in year 2 followed by empty years, and show that years 3 onward keep depreciating from that amount. It should also check that a later reinvestment takes over.